The sales entry screen has two small defects. Its keyboard shortcut for moving a detail row down passes the move-up menu item as the sender. Its help text for the unit-price category builds its codes from an enum other than the one the price lookups use. Both should refer to the correct item, so behaviour and on-screen help stay consistent.

In the key handling, when mnuRowDown is enabled the code calls mnuRowDown_Click but passes mnuRowUp as the sender. If the handler, or shared row-move code, looks at the sender to decide direction, the shortcut could move the row the wrong way. Even if it does not, it is misleading. I am passing mnuRowDown instead. The enabled check stays as it is.

The TANKA_KB help text builds its codes by casting FKDef.genmTankaKbn.Su, Case and Omosa to int. The comment says the numbers must track the stored codes. The unit-price lookups in the companion code already use FKDef.genmTankaFl (parSur for case 0, with cSur and jSur for cases 1 and 2), and that code is moving to parCase and parJur. So the help should use the same enum, or it can drift from what is saved. I should check that genmTankaFl's integer values are the ones stored in the 単価区分 column. A test should pin that the help shows the parSur, parCase and parJur values, and that the down shortcut moves the row down.